The browser automation helper has several reliability problems. WebClient objects used to fetch attachment and uploader files are never released, so long sessions leak resources. After the confirm step, if the paragraph reporting the active API session is missing, the logout call crashes on a null element instead of logging out. In the login error loop, any error message stops the flow, even one about the OTP, which should let the loop keep going. The helper should release download resources, log out cleanly when that text is absent, and only abort on non-OTP errors.

In two places, the attachment loop and the "gstuploader1" branch under the "downloadfile" command, the code creates a new WebClient, calls DownloadFile and drops it. WebClient is disposable, and nothing disposes these, so each download leaves a client for the finalizer. Wrapping each client in a using block is the least invasive fix. I keep the same URL composition and target file name, and the File.Exists checks that follow stay as they are. I could hoist one shared client out of the loop instead, but the two call sites are in different methods, and a per-call using keeps each one self-contained.

After clicking Confirm, FindDriverElement looks for the "Your API session will now be active for" paragraph. The code reads _E.Text without checking, yet elsewhere FindDriverElement's result is compared against null, so it probably returns null when nothing matches. A slow or changed page then throws before Logout runs, and the driver is left behind. I pass an empty string when _E is null so Logout with Alert_Dispose_Cache still runs. It is worth checking that Logout copes with an empty message.

In the error-container branch, flag is set to false as soon as any alert-message element appears, before the "OTP" check. So an OTP-related message also clears the flag, even though the code deliberately skips the alert and the break for it. I move the assignment inside the non-OTP branch so that only real errors clear flag. Tests should cover three things: an OTP message leaves flag true, a non-OTP message clears it and alerts, and a missing confirmation paragraph still reaches Logout.